The mail UI fails to build against the current shared game library. The packet-code names it uses to find the full mailbox and the incremental mail list in server responses are no longer in the PACKET_CODE enum. Its call that reads a mail's Id also no longer matches the JSON helper's signature. The mail screen needs to compile and keep refreshing, receiving and deleting mail as it does now.

The mail result handler finds the full mailbox by looking up the first token named after PACKET_CODE.mail_list_all. If that token is present, it clears _list_mail_data and refills it. It then looks up PACKET_CODE.mail_list_add and passes that token to RefreshMailData, so only mail that was sent or received gets updated. The library's enum has been renamed, and those members now appear to be MAIL_FULL and MAIL_LIST. The other UI screens are moving to the new names the same way, for example AGENT_PRODUCT_LIST and ACT_PLAY_RESULT. I swap in the new names and keep the logic as it is. EnumToString produces the lookup key, so I should probably confirm that the new names turn into the keys the server actually sends. If they don't, the full-list branch would silently never run.

Inside RefreshMailData, the Id is read with GJSConvert.To(out Id, ...). The helper now appears to take its target by ref. Id is already initialised to 0, so passing it by ref keeps the "skip if Id == 0" guard working when the field is missing. A test should cover three things: a response with the full-list key rebuilds the list, an incremental key updates it and respects IsDeleted, and a mail without an Id is skipped.